The console's command handler can't be driven from a test harness, so scripted play sessions can't reuse the host's commands. Also, "show" on an inactive object prints its subtree as though it were visible. Inactive objects should be reported as such.

Right now the command dispatcher Do in Program is private static, so only the console loop can feed it lines. The new test helpers want to run exactly what the host runs ("click ...", "toggle ...", "wait ..."), so the obvious move is to make Do public rather than duplicate command parsing in the tests. Reimplementing click or toggle in the harness would drift from the real behaviour.

For "show", the current flow is: empty argument walks the roots, Find returning null prints "not found: ", otherwise it walks from the found object. That walk happens even when the object is not active in the hierarchy, which misleads anyone checking whether a panel is open. I'll add a branch checking gameObject.activeInHierarchy (not activeSelf, since a disabled parent hides it too) that prints the path followed by " (not active)". Find is called repeatedly; that's acceptable here. A test should pin that showing a closed panel like InfoPanel yields that message and an open one still walks.